The Projeto registration form has no automated test for its main flow. Nothing checks that a project can be created with a project group and a cost centre, reloaded by its code, edited, and saved back as the same single record. The wanted test covers the whole cycle. It should show that an invalid group number is rejected, that the group name and cost-centre number fill in from their lookups, that saving gives no messages, and that an edit updates the existing row and does not duplicate it.

The test class already drives forms through helpers such as Login, Abre, Digita, Chama, Mensagens, Consulta and Unico. The neighbouring test cleans up its ParalisacaoPJ row with a direct delete. The Projeto form (AGE.Projeto) depends on two lookup tables, GrupoPJ and CDC. No test checks that typing a GrupoNr fills Grupo, or that typing a CDC code fills CDCNr. Nor does any test confirm that a second save of a loaded project updates the row instead of inserting a new one.

I plan one end-to-end test. Fixture rows go straight into GrupoPJ and CDC, and SCOPE_IDENTITY() returns their numbers, so the test needs no lookup data already in the database. Unico gives unique names. I strip spaces from the project code, probably because the Projeto field does not accept them, and I reuse that code as the CDC code. A negative group number ("-" plus the id) should make Digita return False. That checks validation before the valid number is entered. UPDateForm should return 1 and raise no messages, and afterwards Projeto should be cleared. Typing the code again must reload DSProjeto and Grupo.

After the edit to "Obra B", the database assertions check several things. The row carries the right GrupoNr and CDCNr. UserCad is 1, which I assume is admin's user number and should confirm. The project code appears in exactly one row, which guards against a duplicate insert. Cleanup sits in a Finally block and deletes the project first, then the group and the cost centre, so a failing assertion leaves no orphan rows and no foreign-key conflict.